The Android main screen no longer builds against the current Core library. Login-type, sync-type and HTTP-result values it refers to have been renamed. The toolbar header is now driven by a shared header-status value instead of one nested in the toolbar class. The leave-reservation confirmation dialogs need their confirm button label passed in. The screen should compile again and behave exactly as before: the guest and member first-login bookkeeping, the one-time Twitter notice, the two-week guest dialog, the web-view title header, the leave-reservation warnings and the data-sync result handling.

This view compares the stored "LoginType" setting against EnumUtil<LoginTypeEnum>.DisplayName for GUEST and TWITTER. That comparison drives three things: whether to record the member's first login date, whether to record the guest dialog start date, and whether to show the Twitter notice once. OnResume uses the same guest comparison with days > 13 to bring back the account-link dialog. The data-sync handler checks SyncTypeEnum.BABY_MEMO and switches on HttpResultEnum.SUCCESS, UNAUTHORIZED and BAD_REQUEST. The web-view header is shown through MainViewToolbar.HeaderStatus.WebWiew, and a GarviDor.Droid.Models.Enums import is still present. None of these names line up with the Core enums and helpers I'm building against now, so the file fails to compile.

The fix is mechanical: move to the Core spellings. LoginTypeEnum.Guest and Twitter replace the upper-case members. HttpResultEnum.OK, Unauthorized and BadRequest replace the old cases; the home web view already compares against HttpResultEnum.OK, so that member clearly exists. The toolbar header now takes HeaderStatusEnum.Header_WebWiew. The toolbar's ShowHeader treats that value as the web-title state and shows WebViewHeader, which is the same result the old nested value produced. Once nothing references the old Droid enums namespace, its import can go. I'm choosing not to reintroduce a local alias enum or wrapper constants. The other views are moving to the Core names too, and a second set of names would just drift again.

The sync type is the one place I need a judgement call. BABY_MEMO is gone, and CheckSync is the member the home web view now passes for its calendar sync. I'll use CheckSync for both IsSyncNeeded and ExecuteDataSync so the check and the run stay paired. The comment above still talks about baby memo data. I should confirm in DataSyncManager that CheckSync covers what this screen needs, and then update the comment if it doesn't.

Four leave-reservation confirmation dialogs need a change: back navigation, and the home, city-info and diary tab switches. The dialog helper now probably expects the positive button label as a trailing argument, so I'll pass "OK" in each case. The "キャンセル" label and the callbacks stay as they are, so each callback still clears shouldNotifyJiimoUser before navigating, or clears the current URL after it.

There is one edge case I want to check before trusting the login renames. The comparisons go through DisplayName. If DisplayName falls back to the member name when no display attribute is set, renaming GUEST to Guest changes the string. In that case, settings already saved on a device would stop matching. Guests would then be treated as members and get a member first-login date, and the Twitter notice logic would also break. I need to confirm that LoginTypeEnum carries explicit display names, or that the stored value is written through the same DisplayName path.

Compiling is the first check. After that, tests should cover several behaviours. A guest login sets GuestAccountDialogShowedTimeKey only once. A non-guest login sets MemberFirstLoginTimeKey only once. The Twitter notice appears once and not again. The guest dialog returns at 14 days but not at 13. For sync, OK does nothing further; Unauthorized clears data, the sharing code and the login, then returns to the login screen with a toast; BadRequest shows the re-login dialog. The web-view header should show the toolbar title with its line breaks removed.